When a forward-apply pass ends, its gap report only knows how many coordinated creates were reached, not which ones. It therefore cannot say precisely which design elements were left unaccounted. Some names in this area also mislead. The mass-delete hold's "pending" answer really means the deletes are held back until the user confirms them. The "restartable" flag on the non-actionable-names query really decides whether waits on a missing level count as work. I want the pass-end report to know exactly which coordinated creates were reached, and these states and flags named for what they mean.

The apply pass keeps a nullable count, coordinatedCreatesReached, and passes it through PassEndContext into ReportPassEndGaps. A count is enough to say "some coordinated creates ran". It is not enough to decide, for each design element in toCreate, whether it was reached or is a real gap. Two passes that reach the same number of elements can reach different ones. So I am changing the local to IReadOnlySet<string>? keyed by source name, and PassEndContext has to take the set. The type of that context's field, and every place that fills or reads it, still need a look. Whatever populates the value has to build an ordinal set, to match the StringComparer.Ordinal comparisons used throughout the coordinator.

One edge case needs care. Null must keep meaning that the coordinated path never ran in this pass. An empty set must mean it ran and reached nothing. The report should not treat the two the same, and a test should pin that down. It should also cover the case where two passes reach the same number of elements but not the same ones: the gap report then has to name the right elements for each.

The pass's exit logic reads a lot of local state: batchBudget, token, passDeadline, guardStateChanged, applied, passGeneration, createsReached and the new set. I am placing PassInterrupted, WasRestamped and FinishPass as local functions at the end of the method, so they capture those locals rather than threading them through parameters. PassInterrupted defers to the batch budget when one is present, which covers a scoped batch. Otherwise it uses PassExhaustedCheck, so cancellation, deadline, input yield and per-kind budget are still checked the same way. WasRestamped answers whether a name already has an Updated receipt in the pass's list. That way the create path does not build a second identity for a name that was re-stamped at the start of the pass. FinishPass keeps every exit consistent. It reports the gaps, records progress with pinWorkPending false, and returns applied.

In the delete walk, the code copies key into walkKey and then assigns BoundSetVersion on the copy. That works only while the key is a mutable value type. I would rather the walk key be immutable, with the version stamped through a with-expression. The create walk already does this when it computes completedWalk. Because the with-expression always produces a new key, the caller's key can never be altered by accident, whether the type is a struct or a record. I probably need to check the key type's declaration, and make the property init-only so the old mutating pattern cannot come back.

MassDeleteAnswer.Pending is renamed to WithheldForConfirmation. A hold parked when the model is the latest is not vaguely pending. Its deletes are withheld until the user answers. Every comparison must move to the new name: the check for whether to ask, taking the hold, and the release that fails if the hold was replaced or answered. Any other producers or consumers of the enum in other files need the same update. Likewise, the restartable argument to NonActionableNamesLocked becomes missingLevelWaitsAreWork. The create-pass caller passes false, so behaviour stays the same, and the declaration and any other callers have to follow.

For tests, I want three things pinned down. First, the pass-end gap report names exactly the unreached elements when only some coordinated creates ran. Second, a name re-stamped at the start of a pass is not created a second time. Third, a parked mass-delete hold is asked about once and released only while it is still the current hold and still awaiting confirmation.